Several frmMain handlers do nothing at runtime. Asking for a default input never triggers the input check. VST scanning never shows "Scanning: <dll>" on the splash screen. Snapshot generation never reports progress or closes its status window when it ends. These procedures have the right signatures but are never connected to their events, so the messages they exist for never reach the form. They should respond again.

Right now Project_AskForDefaultInput, ScanVSTEvents_ScanEffect and ProjectOBJ_GeneratingSnapshot are plain private subs with no Handles clause. So ProjectOBJ.AskForDefaultInput, ScanVSTEvents.ScanEffect and ProjectOBJ.GeneratingSnapshot have no subscriber in this file. CheckDefaultInput never runs, the splash status stays put, and the frmSnapStatus logic is dead. That includes the -1/-1 pair that means the snapshot has ended. The same gap runs across the other partial frmMain files, where the project and track editor handlers are also unwired. Adding Handles clauses fits VB's WithEvents model and keeps wiring beside each handler. Scattered AddHandler calls would leave gaps again each time ProjectOBJ is reassigned.

Handles only works if ProjectOBJ and ScanVSTEvents are WithEvents fields and the event signatures are compatible, so I still need to check that. A test should raise each event and check its effect: CheckDefaultInput runs, ChangeStatus gets "Scanning: " plus the DLL name, and a -1/-1 snapshot report follows the end path, not the progress path.